In the sketch mirror command, the out variable that says whether a curve can become a mirror is named `flag`, which explains nothing. Readers need the comment to understand the check. It should have a descriptive name so the guard reads plainly. Behaviour must stay unchanged.

The command calls SketchMirrorHelper.CheckMirrorObject with the curve's collection, the SketchMirror bucket selections (or an empty array) and the sketching plane. It gets back two booleans: `flag`, meaning the curve may become a mirror, and `mirrorOnCur`, meaning it already is one. The method returns early when the requested state equals the current one. It also returns early when mirroring is requested but `flag` is false. The name `flag` hides what it means, so the comment above the call has to explain it. The guard `mirrorOn && !flag` can't be read on its own.

I'll rename it to `canMirror` everywhere it is used: the out declaration, the explanatory comment and the guard. Both early returns keep their order and conditions, so nothing in the logic changes. The variable is local, so no other code has to change. Existing tests of turning mirroring on and off should still pass unchanged. That includes the case where a curve that cannot be a mirror is silently ignored.